The Excel spreadsheet reader in the MultiTerm conversion plugins is hard to follow because its local names don't describe what they hold. The field with the first worksheet's used range is called `reader`. In `GetNextLine`, one variable named `wk` holds both the rows and the columns, `col` is actually a single cell, and `tmp` collects the line's values. Anyone maintaining the COM-release logic or the 1-based row and cell indexing has to work out what each name means before they can reason about it. Please rename these so the code reads clearly, without changing behaviour.

The class keeps one field for the data it reads. When the workbook is opened, that field gets the first worksheet's `UsedRange`. Everything else indexes relative to it: `GetNextLine`, the progress property that divides `rowIndex-1` by the row count, and the close path that releases it with `Marshal.ReleaseComObject`. The field is called `reader`, which sounds like a stream or a parser, not an Excel range. Inside `GetNextLine` it gets worse. `wk` is assigned `reader.Rows`, released, and then reassigned to `reader.Columns`. The per-cell object is named `col` even though it comes from `cells[rowIndex, i]`. The accumulating `ArrayList` is `tmp`.

This matters more than usual here because the code is full of COM lifetime management. Every `Excel.Range` obtained has to be released, and a reviewer checking that has to track which object each variable points to. When a name is misleading, checking correctness gets harder. A variable called `col` that is really a cell invites someone to think a whole column object is being created and released per iteration.

I'll rename the field to `usedRange`, which says exactly what is stored. In `GetNextLine`, the reused temporary becomes `range`. It still holds the rows range first and the columns range second, each released right after the line that may read its `Count`, so the release pattern stays the same. I considered splitting it into two separately named variables for rows and columns. That would be slightly clearer, but I want this to stay a pure rename with the same statement structure. One neutral name that fits both uses is enough. `col` becomes `cell`, `tmp` becomes `values`, and `wkColumnCount` becomes `rangeColumnCount` to match.

Everything that touches the field has to follow. That covers the `Marshal.IsComObject` check in the close path, the `Rows` access in the progress getter, the assignment from `wks.UsedRange` when the workbook opens, and the `null` check afterwards. That check is what throws "Excel can not be started." when the open step failed silently inside its empty catch. The field is private, so the rename should stay inside this class, though I'll confirm nothing else refers to `reader` by reflection or a partial declaration.

The logic should come out identical. The end-of-data test stays `rowIndex == count+1`. The column count still prefers `columnCount` when it isn't `-1` and otherwise falls back to the range's column count. The loop still breaks on an empty term only when `columnCount == -1`. Null `Value2` still becomes an empty string. The release order inside the loop still releases the cell before the `Cells` range. Nothing about indexing or early termination moves.

Since the change only renames things, existing behaviour is what the tests should pin down. Useful cases are: a sheet whose data starts away from A1, so relative indexing is exercised; a header row with trailing empty cells read with and without `columnCount` set; reading past the last row, which should return null; and the progress percentage partway through. All of these should give the same results before and after the rename. A build check confirms every reference to the old field name is gone.